The pattern box command leaves side databases open every time a pattern drawing is read in. This happens both when the pattern is inserted as a temporary anonymous block and when its objects are copied into the active drawing. Those databases should be released promptly, whether the operation succeeds, returns early or throws. The cleanup step that erases the temporary block should also stop failing when that block has already been erased.

At present, the method that inserts the pattern under "*U" gets a side database `db` and passes it to `acDoc.Database.Insert`. It never disposes of it afterwards. The copy routine likewise builds `srcDb` through `CreateDatabase(patternFile)` and returns true or false without releasing it. Each run therefore leaves a read-in database behind, probably holding the pattern file. The fix is to wrap the `Insert` call in try/finally with `db.Dispose()` in the finally, and to wrap the whole body of the copy routine after `srcDb` is created the same way, with `srcDb.Dispose()` in the finally. That covers the early returns and any exception. I prefer try/finally to a `using` block because `db` is created before the insert and is only needed for that one call. Wrapping the existing body also keeps indentation churn low. Disposing straight after `Insert` relies on the inserted block definition no longer depending on the source database, which I still want to confirm.

The cleanup in the finally block checks only `_blockTableRecordId.IsValid` before it opens a transaction to delete the temporary block. If the block was already erased, for example by the rollback the comment mentions, the erase fails. Adding `!_blockTableRecordId.IsErased` to that check avoids this. A test should run the command repeatedly and confirm the pattern file is no longer locked. It should also cover a cancelled or rolled-back run to check that cleanup raises no error.